Choosing the third or fourth Xiyou card pool sets StatePumpCard to 300 or 400, but the card-type value that goes with it is never updated. So after the purchase, the result handling and display can use the wrong card type. Both pools should carry the correct card type.

In PumpCard, the handler for the third pool sets StatePumpCard to 300 before it shows a confirmation box. That box calls SendBuyXiyouCard by name, and the comment there says StatePumpCard is set first so the request carries the right pool code. The handler for the fourth pool sets StatePumpCard to 400 the same way. Neither handler touches cardtypeval, so it keeps whatever was set before, probably by another pool or a default. Code that reads cardtypeval after the buy can then treat a pool-3 or pool-4 draw as the wrong type.

The fix is to set cardtypeval to 3 and 4 right beside StatePumpCard, before the message box opens, so the value is already right when SendBuyXiyouCard runs. Working out the type from StatePumpCard later would mean touching every place that reads cardtypeval. I still need to check that the other pool branches set cardtypeval the same way. A test should buy from pool 3 and then pool 4 one after the other and check that cardtypeval is 3 and then 4 when the send happens.